A call that was answered and then gets two end states in a row (for example 17, then 10, then 12) shows "No Answer" instead of "Ended". A call that ends through CALL_ENDED (18) keeps its timer ticking. Answered calls should stay "Ended", and a finished call's timer should stop.

Right now the end-state cases decide between "Ended" and "No Answer" by checking `PreviousNativeState == 17`. That only holds for the first end state after the active one. When a second end state arrives, the previous state is itself an end state, so an answered call is flipped to "No Answer". I could add the end states to that comparison. But the real question is whether the call was ever answered, and `_timerStartedOn` already records that: it is only set when the timer starts. So I test `_timerStartedOn != default(DateTime)` instead. I need to confirm that `StopTimer` does not reset that field. If it did, the second end state would fall back to "No Answer".

Separately, case 18 (CALL_ENDED) currently shares a no-op branch with 13 and 14, so a call that drops straight from 17 to 18 never stops its timer. I'll give 18 its own `StopTimer()` call. I'll leave 13 and 14 untouched, and 18 still does not change State or the cause. Tests should pin down two things. First, the sequence 1, 17, 10, 12 ends as "Ended". Second, after 1, 17, 18, `TimerElapsed` doesn't fire even after waiting more than a second.